The test session helper for the VelleTor window can't drive the Browse flow yet. Tests can only reach controls on the window, so the open-file dialog is out of reach. A box cannot be filled in before it is answered, and there is no way to read whether a radio button is ticked. The helper is also too lenient. It ticks controls a user could not touch, and it treats a box as closed before the click that opened it has returned. It also ignores a window that fails to close. Tests of the file box and target presets need all of this fixed.

The session reaches private fields of the VelleTor form by reflection through `Get<T>`. The public wrapper `Control<T>` constrains T to Control, so a test cannot fetch `openFileDialog1`, which is a FileDialog and not a Control. I'll turn the wrapper into an unconstrained `Field<T>` with a short doc comment, and switch `Text`, `Type`, `Check`, `Enabled` and `Click` to it. Keeping a separate accessor for non-controls would only duplicate the same one-liner.

To browse, a test clicks the browse button and then must type a path into the dialog before pressing Open. `Answer` already finds the open box, reads its text and clicks the named button. I'll give it an optional `Action fill` that is invoked on the box's thread before the button is pressed. Existing callers pass nothing and behave as before. The Browse test can then reach into the dialog's file name combo box itself.

The subtle part is closing. `Click` uses `BeginInvoke` so a modal box doesn't block the test. With a file dialog, though, code after `ShowDialog` goes on to fill the file box and preset the target radio buttons. `Answer` currently returns as soon as the box is hidden, so assertions race that code. I'll store the `IAsyncResult` from the last click and, in `Answer`, also wait until it is completed (or until there is none). A box opened by the click is then fully handled once `Answer` returns. A box not opened by a click, such as one raised during programming, still only waits on visibility, provided the earlier click has finished. A click that raised no box has likely completed already by then.

`Check` now asserts that the control is enabled before ticking it, because a user can't tick a disabled radio button. Without that, tests could pass through states the UI forbids, like choosing a target the file box has locked. I'll add `Checked` to read a radio button's state; it casts to RadioButton, which is all the new tests need. In `Dispose`, `ui.Join(Limit)` ignored its result. A window that hangs on close should fail the test, so I'll throw a TimeoutException when the join times out.

Tests should pin down several things. Browsing a U3C hex fills the file box, ticks `u3RadioButton` and disables all three target buttons. A second browse to a UE9 control file moves the check to `controlRadioButton`. Tests that tick controls after a file is set should first free the lock, for example by switching the connection, which the enabled assertion now enforces.